In this evaluator class, the public method that checks only the first element of m50636 has an opaque generated-style name, m50964. The method matches that element and evaluates m50900 in the extended environment, and otherwise returns Globals.FALSE. With the current name, readers and callers cannot tell what it does. It needs a descriptive name, ExpandTail, and the doc comments that refer to it by name need to be updated so they still point at the right method.

Right now m50964 takes the environment and globals, looks only at the head of m50636, and works from whatever m50978 returns. It treats the shared KStream.theEmptyStream instance, compared by reference, as "no match" and returns Globals.FALSE in that case. Otherwise it evaluates m50900 in the environment extended with the match. The summary on m50978 says it must return either that exact empty-stream instance or a stream of frames because m50964 depends on both. The comment in m50978's else branch also names m50964 as the method that compares by reference. The name itself says nothing about the method's purpose.

I'm keeping this to a rename to ExpandTail. The signature and body stay the same, and I update the two comments in m50978 so they name ExpandTail. I'm not renaming m50978, m50636 or m50900 at the same time. That would widen the change and make it harder to confirm that behaviour is unchanged. The reference-equality contract with theEmptyStream stays exactly as it is, because ExpandTail relies on getting that specific instance back.

The method is public, so anything that calls m50964 by name will stop compiling. I still need to search the project for callers and update them, including any lookup that goes by the method name as a string rather than a direct call. A test should confirm two outcomes of ExpandTail. First, when the head of m50636 fails the check, it returns Globals.FALSE. Second, when the head matches, it returns the result of evaluating m50900 in the extended environment, and later elements of m50636 are ignored.